The menu scene that the example builds is missing parts that the real game's menu has. Its camera has no bloom or depth post effects and there is no sun feeding light direction to the shaders. The Play button is a plain rectangle that neither restricts clicks to its visible shape nor highlights on hover. The decorative logo, characters and dolly camera are absent. The menu should exercise these the way the maps do, so tests can cover them.

Right now the menu builder creates the main camera with only a listener, adds the music and ambiance objects, and wires Play to a ClickToPlay that toggles the tutorial and multiplayer panels. Nothing attaches post effects, and Play keeps the default button image. The map builder is getting the same camera setup. So I'll move bloom, depth and the directional sun into a shared CameraEffects helper and call it right after the listener in both scenes, instead of repeating the setup inline. The decoration (logo, characters, mask, dolly camera) probably goes into its own helper that runs at the end, once the canvas and buttons exist.

For Play I give the Image a 200 by 100 sprite and set the rect to that size. An AlphaButton with a 0.1 alpha threshold means only pixels above that alpha take clicks. Its highlight object is private and spelled highLigth, so I set it through Set with that exact name and point it at an inactive PlayHighlight panel under the button. The order matters: the AlphaButton must be in place before ClickToPlay and its persistent listener. Tests should check that the menu logo rotates on its own, stops turning while hovered and starts again after unhover. They should also check that the characters and their mask settle in place and the dolly moves along its path, and that the effects blit every frame without leaking render textures.